Dividing by an interval that has zero as one endpoint gives the wrong endpoint inclusion. Dividing by [0, 4], for example, should give a reciprocal that starts at a closed 0.25, but the code currently flips whether the finite bound is closed or open. Exact bounds matter for later comparisons, so this has to be right. Separately, the documentation of the static interval `compare` method lists relation codes and meanings that do not match what each branch tests. That misleads callers who pass the code. Please correct the inclusion and make the documentation and per-case comments describe what each code really checks.

When the divisor interval has `low.val == 0.0`, the division path builds a reciprocal interval from 1/high up to positive infinity and multiplies by it. When `high.val == 0.0`, it builds one from negative infinity up to 1/low. The inclusion flag for the finite end is passed as `!interval.high.included` or `!interval.low.included`. That is backwards. Taking the reciprocal of a positive or negative finite endpoint maps a closed bound to a closed bound and an open one to an open one. Only the zero end becomes the infinite side. So [0, 4] must give [0.25, +inf], with 0.25 included, exactly as the comment above that branch says. The fix is to pass the flag through unchanged in both branches. I leave the infinite side's `true` flag alone because it is not what this task is about.

The `compare` method's summary says rt means 1 lt, 2 gt, 3 le, 4 ge, 5 in, 6 notin, and the case comments repeat those labels. The branch bodies say otherwise. Case 3 returns 1 when `a.low.val >= b.high.val`, which is a >= b. Case 4 returns 1 when `a.high.val <= b.low.val`, which is a <= b. Case 5 treats the relation as settled when `a.high.val < b.low.val`, or when the ranges touch with an open end, which is a < b. Case 6 mirrors that on the other side, which is a > b. Cases 1 and 2 both check `a.low.val == b.high.val && a.high.val == b.low.val`, which is a point-equality test, so they are == and !=. This numbering probably follows the FunctionRelation codes used by callers. I should still check that enum before writing the codes into the summary. I only fix the documentation and comments and do not renumber the cases, since callers already pass these codes and the logic is right. I also spell out the return contract: 1 when the relation holds, -1 when it does not, and 0 when overlapping ranges leave it undecided.

Edge cases for the division fix are an open zero-adjacent bound, such as (0, 4) versus [0, 4), and negative intervals such as [-2, 0], which should give [-inf, -0.5] with -0.5 closed exactly when -2 was closed. Intervals that strictly straddle zero or are exactly [0, 0] go through other paths and should behave as before.

Tests should divide a simple interval such as [1, 1] by [0, 4] and by (0, 4), check that the lower bound is 0.25 and is closed or open to match, and do the same for [-2, 0] and [-2, 0). For `compare`, a few cases per code against the documented meaning would pin down the contract.